The protobuf plumbing behind the BigDB and room message classes in PlayerIOClient.Internal still uses opaque numbered type names. This message file works around that with a block of local aliases. When a field arrives with the wrong wire type, the thrown exception shows up as an unreadable nested identifier, which makes failures hard to read in logs and stack traces.

The support types (message interface, reader, writer, size helper, wire type, and the wire-type error) should carry descriptive names. The message code should refer to them directly. Deserialization behaviour must stay exactly as it is.

The file opens with five using aliases that map readable names (IProtoMessage, ProtoWriter, ProtoReader, ProtoSize, WireType) onto numbered types in PlayerIOClient.Internal. The body is written entirely against those aliases. Each Deserialize loop reads headers and switches on the field number. When the wire type matches, it reads the field. When it doesn't, it throws `new identifier1041.identifier1042(fieldNumber, "FieldName")`. That rule covers Objects, Table, Key, OnlyIfVersion, Changes, FullOverwrite, LockType, Changesets, CreateIfMissing, Versions, ObjectIds, Index, IndexValue and Limit. The throw sites are the only places where the file names an underlying type directly, and that name says nothing about what went wrong.

The support types themselves are being given their descriptive names. That leaves the aliases here pointing at types that will no longer exist. Since this code sits inside the PlayerIOClient.Internal namespace, the real names will resolve on their own. An alias would only duplicate the namespace member of the same name, so I am deleting all five rather than repointing them.

One alternative is to repoint the aliases, as another message file does with ICodedOutputStream, ICodedInputStream and ProtoSizes. That only makes sense where a file uses its own local names that differ from the new type names. Here the local names already match, so keeping the aliases would be pure noise. Likewise, I could leave the throw sites alone and alias the exception too, but the nested form is exactly what shows up in traces. It should read as ProtobufException.InvalidWireType at the source.

Behaviour has to stay identical, and these points matter most:
- Each throw keeps the same field number and the same field-name string, in the same argument order (number first, then name).
- The wire-type checks stay as they are, including Varint for LockType, FullOverwrite, CreateIfMissing and Limit, and LengthDelimited for the strings and nested messages.
- The default branches that handle unknown field numbers are untouched.
- The comments about last-value-wins and lists being created lazily on the first element still describe the code accurately, because none of that logic moves.

Only names change in this file, so any difference in runtime behaviour would point to a type rename that changed shape. That is worth confirming once the support types are renamed.

Other files need the same treatment. The other message classes under Channel and PlayerIOChannel still use the numbered names, either through their own aliases or directly in Deserialize signatures and comparisons, and each one has to move. Files that alias IRespBase or ICodedOutputStream should be repointed, not dropped, because their local names differ. Afterwards I should search the project for any remaining reference to identifier1022, 1026, 1041, 1042, 1046, 1047 or 1048. I also need to check whether any caller catches the old exception type by name.

For tests, I want one case per representative message that feeds a known field with the wrong wire type. It should assert that a ProtobufException.InvalidWireType is raised carrying the expected field number and name. A round-trip serialize/deserialize of a Changeset and a query-args message should give the same values as before. A message with a repeated field split across several occurrences should still accumulate every element. A message with an unknown field number should still be skipped rather than rejected. Finally, a clean build is itself the check that no stale alias or numbered name remains.